When a reset from the confirm-reset screen hits a locked package that carries no cause, the view model still announces "ResetWithSuccess", even though nothing was reset. Listeners then act as if the reset worked. A lock should never count as success, whether or not it has a cause, and the confirm command should be usable again afterwards.

In the view model's reset handler, the catch for PackageLockedException sets isError only inside the branch where e.Cause is not null. That branch also fills ResetFailedDetails and publishes "ResetFailed". A lock with a null cause leaves isError false, so the final check publishes "ResetWithSuccess". The existing comment even calls this out as the current behaviour. I'll set isError unconditionally at the top of that catch and keep the cause check only around publishing "ResetFailed". A causeless lock then publishes nothing, which matches how a DtmException already ends without a message. I won't invent a new failure event for that case. The comment near the final publish needs rewording too.

For the test, I'll use a stub IResetService whose ResetAsync returns a faulted task carrying a PackageLockedException with no cause. After executing ConfirmCommand, I'll assert that nothing was recorded for "ResetWithSuccess" and that ConfirmCommand.IsEnabled is true again. That pins down that the command is enabled after the failed attempt.